The activity designer pages open the expression wizard in a mix of formats: lambda, Visual Basic, signature code, code, normal and activity. Expressions are therefore authored and stored inconsistently from one activity to the next. Every wizard should open in the single object-based expression format so that editing and evaluation behave the same everywhere.

In this data activity designer, the options objects for both the "Select Query" wizard and the "Update Data" wizard set ExpressionFormat to SqExpressionFormat.LambdaExpression. Other designers choose yet other values: VisualBasic for the database and SharePoint listeners, SignatureCode and Normal in SubWorkflow, Code for the web service fault string, and Activity in AccessControl. The problem is this per-page choice, not any single bad value. The fix is to set SqExpressionFormat.Object on each wizard options object. I am not adding a fallback or a per-page override, because those would keep the inconsistency alive.

The other settings stay as they are, including PageTitle, CancelPostBack, DataSourcePath and AllowComplexTypeSelection. I still need to check how existing saved lambda or VB expressions load under the Object format, and whether any remaining references to the old enum members need updating. A test should check that both data wizards request the Object format.